The keyword search misbehaves in three ways. Under Mono, picking a second keyword that sorts just before the first one's pick can disturb the first combo's choice and wrongly strip items from the other lists. When each chosen keyword has questions but none has all of them together, the search still tries to show results instead of saying "No se han encontrado coincidencias" and leaving the question text empty. And a question holding every chosen keyword can be shown twice. Searches with two or three keywords should show each matching question exactly once, or report that there are no matches.

Each combo's SelectedIndexChanged handler removes its picked keyword from the other two combos and then disables itself. Removing an item from a combo is not neutral under Mono. If the removed item sits before that combo's current pick, Mono raises the combo's SelectedIndexChanged while pointing at the item just before the pick. The handler then runs as if the user had chosen that item. It removes that keyword from the other combos, and that keyword can be the very one the user just picked there. So picking "Algebra" in the second combo while the first holds "Aritmetica" can cascade and corrupt the lists.

I want the handlers to ignore events they cause themselves. A form-level Boolean, set just before the two Remove calls and cleared after them, with an early Exit Sub at the top of each handler, does this simply. Detaching and reattaching the handlers with RemoveHandler/AddHandler would also work, but that is more ceremony across three combos that all use Handles clauses. The flag only covers the window of the removals, so real user picks still run normally, including the Enabled = False step. The flag needs no Try/Finally, because Items.Remove on a missing item does nothing rather than throw.

Next are the match scans. The merged, sorted ArrayOrdenado ends in an empty slot. Comparing that slot arithmetically against "0" gives 0, because Nothing minus "0" is 0. The two-keyword pair scan runs i up to UBound - 1 with j one step ahead, so its last test reaches that slot. If the last real entry is row "0", the slot matches it and row 0 lands in Filas a second time. I'll stop the pair scan at UBound - 2. The three-keyword scan steps i and j forward once more on an equal pair to look for a third copy, so it needs to stop at UBound - 3. That way the third-copy test never lands on the trailing slot either. I prefer narrowing the bounds to trimming the array, because ArrayOrdenado is built and used elsewhere and I'd rather not change its shape.

Then the no-common-question case. The button handler already reports no matches when a combo is disabled but found nothing. It does not cover the case where every keyword has questions and none shares them. Then Filas or TresCombos stays at UBound 0, and it still calls NavigateRecordsContinuacion, which probably shows some question anyway or fails. I'll add an ElseIf on UBound(Filas) = 0 for two keywords and on UBound(TresCombos) = 0 for three, both giving the same "No se han encontrado coincidencias" message.

Edge cases include a combo whose pick is the first item, which Mono shouldn't disturb, and a database where only question P0 holds the keywords. That second case is exactly where the "0" comparison bites. I should check how Filas is sized when empty, since the new branches assume an empty result leaves its UBound at 0.

Tests should pin down that picking "Aritmetica" then "Algebra" leaves both picks intact and the third combo holding "Estadistica", "Geometria" and "Probabilidad", and that the result is shown once. A database where P0 has several keywords and P1 has only "Aritmetica" can check three things. Two or three keywords with no common question should report no matches and leave txtEnunciado empty. And two or three keywords held only by P0 should show P0 once, followed by "No hay más preguntas".